Screens decide how to behave by comparing the configured venue style to style constants. Those constants come from many unrelated enumerations: the kitchen display uses one, and other forms use others from other libraries. Nothing guarantees that they agree, so a check may match the wrong style or miss the right one, and adding a style means editing several lists. Every style check, starting with the kitchen display's Despacho, Smash and Silencioso checks, should compare against one authoritative set of style identifiers. That set should live with the configured style value.

Today the 3x3 kitchen display form reads configuration.gStyleBoliches1 in four places and compares it each time with a member of Enumerados.EnumStyleBoliches1. When the style is Despacho, Load sets the window title to "Despacho", and Cargar uses a query with no join to Impresoras, so it shows every pending line instead of only the lines routed to this machine through NombreFisico. When the style is Smash, Load reads Config from MySQL and calls startDriver. When the style is Silencioso, the beep on a new order is skipped. All of this behaviour depends on the enumeration's numbers matching whatever is stored in gStyleBoliches1.

That is the weak point. The same setting is compared elsewhere against StyleFacturacionCufEnum, GenericosBase.TipoStyle, ControlConsumoLib.eStyleBoliches1, ConfiguracionStyle, clsCliente.cliente, StyleBoliches1 and Enumerados.EnumStyleBoliches1. The names suggest billing modes, client types and general styles, and each was probably defined on its own. Nothing ties their values to each other or to the stored setting. Any of these comparisons may be true for the wrong venue, and I have not checked whether one already is. Adding a style means updating every one of those lists.

I plan to give the configuration object itself a single set of identifiers, styleBolichesId, and have every check compare gStyleBoliches1 against configuration.styleBolichesId.X. I could instead make Enumerados.EnumStyleBoliches1 the one true list, since it is already here, but the other forms reach the setting through ConfigRennelor or ConfigToptech and would have to depend on that enumeration's project. Putting the identifiers next to the value they describe means any code that can read gStyleBoliches1 can also name the styles correctly. In this form the edit is only a change of qualifier; the conditions and branches keep their structure.

The numbers have to be right. For Despacho, Smash and Silencioso, each new identifier must equal the value actually stored in configuration for that venue, not just the value the old enumeration happened to hold. If the old enumeration was the wrong one, a venue's behaviour will change after this edit, and that would be a fix rather than a regression. I still need to check against real configuration data. The new set must also include every member the old enumerations named, such as modoLocalPedidosParaLlevar, GM_Pizza, CORE, MOLEK, TorraTix, Filete, brarelix, restobol, RestoExpress, ControlConsumo, requerimientosCantina and pedidosWeb, with consistent spelling.

The same substitution has to happen in every other form and class that checks the style. That includes the pickup report, the product-usage and warehouse report forms, the delivery importer, the change-table form and the QR payment class, plus any other references I find by searching for gStyleBoliches1. Once no code uses the old enumerations for this purpose, they can probably be retired. I need to confirm first whether anything else still uses them, because clsCliente.cliente for example may have other consumers.

Tests should check that this form behaves the same when given known style values. With the Despacho id, the title should be "Despacho" and the load should not filter by Impresoras. With Smash, the driver should start. With Silencioso, no beep should play when the order count rises. With any other value, the default path should run. A further check should confirm that each named identifier equals the stored code for its venue, so the shared set cannot drift from the configuration data.